When a milk production report is requested with only a start date and no end date, the period collapses to 01/01/1900 and returns nothing useful. Leaving the end date empty should mean "up to the latest data", just as an empty start means "from the beginning".

Right now, when DAT_INICIAL is null it gets 01/01/1900. That works as an open start. When DAT_FINAL is null it gets the same 01/01/1900, so any request without an end date filters on a range that ends in 1900. With a real start date the range is even inverted. The comment above these lines admits that only the start can be left open. The fix is to default DAT_FINAL to DateTime.MaxValue so the range has no practical upper bound. I'm not using DateTime.Now or today's date because that would drop records stamped later in the day. MaxValue also matches the intent "no limit" better.

I should check how the date range reaches the query, in the code below this point. If DAT_FINAL goes to the database as a parameter, MaxValue has to be representable there. Any AddDays with a positive value on it would also throw. The comment needs rewording to say either end can be left open. A test should pin down that a request with a start date and no end date includes recent records.